The skill page misbehaves when a skill has no tech in its first slot: the page should still open with the job and slot count, leave the empty slot hidden and harmless, show no description yet, and let the player pick the techs that do exist.

Today Com_Tech.OnClickBtn passes m_Magic and m_Tech to m_OnClick whether or not the slot holds a tech. The page's handler probably assumes it gets a real tech, so an empty slot, like the first one here, can push a null into description code. The page's own setup for a skill whose techs skip index 0 also needs a look, in case it reads the first tech. I will put the guard in Com_Tech itself: a tap on an empty tech returns early. That covers every owner of the component at once, instead of a null check in each click handler.

The test shows a skill built with Magic(0, 5, 2, Tech(1, T.BATTLE, true)), a single tech at index 1. It pins Txt_Job as "魔术师", Txt_SkillNum as "2/5" and an empty Txt_SkillDescribe. It checks that Com_Tech1 is inactive, and that clicking Com_Tech2 then shows "memo1".